The shop test names and the class comment carry job numbers (J25–J27) from an old numbering scheme. These tie the tests to a list readers no longer use and go stale whenever jobs are renumbered. The names should describe only the behaviour under test.

Right now the `ShopJobs` class comment opens with "J25-J27:", and the three facts are named `J25_MechaShopLocksOffersAnAdAndSellsForCoins`, `J26_PrivilegesBoughtInTurnRaiseTheBonuses` and `J27_RankUpPaysTheShownDiamonds`. The descriptive part of each name already says what the test checks. The numeric prefix only links it to an external job list. I plan to drop the prefix and keep the rest of each name exactly as it is. That avoids inventing new wording and keeps the names easy to find by search. The test bodies, `GameRun` usage and the path constants stay untouched, so behaviour does not change.

Other test classes probably use the same numbering, so I will rename them the same way. I also need to check whether any test filter, script or doc still refers to the old J-prefixed names. No new test is needed, since this is a rename only. The existing facts just need to be discovered and run under their new names.